The settings-dialog tests locate controls through two nearly identical helpers. One finds a TextBox by its text and the other finds a Button by its text. Each walks the form's Controls, checks the type and text, and returns null on a miss. Each new control type would mean copying the loop yet again. I'd like a single lookup that works for any control type, so the tests read consistently and adding checks against other controls stays cheap. Test behaviour must not change.

Today `KeyBox` and `Button` differ only in the type they test for and cast to. Both iterate `dlg.Controls` at the top level only, compare `c.Text` exactly, and return null when nothing matches. The duplication exists only because each helper was written for one concrete type. The name `Button` is also the name of the `Button` type inside the test class, which reads awkwardly at the call sites and is probably part of the motivation.

I'll fold them into one generic method, `Find<T>`, with `where T : Control`. It keeps the same loop, the same `is` check and the same exact text comparison. The constraint lets the cast from `Control` compile and stops callers asking for non-controls. I'm not switching to LINQ or `Controls.Find`. `Controls.Find` matches on Name, not Text, and LINQ adds nothing here. The semantics stay identical: top-level only, first match wins, null on a miss. A missing control still surfaces as a NullReferenceException at the call site, as it does now.

The call sites need updating to `Find<TextBox>(dlg, "PrtSc")`, `Find<TextBox>(dlg, "Ctrl + PrtSc")`, `Find<Button>(dlg, "OK")` and `Find<Button>(dlg, "Cancel")`. With both old helpers gone, `Button` no longer also names a helper method. No new test is needed, since the existing region-key and cancel tests already cover the helper. They should pass unchanged: the typed key text and the persisted `RegionKey` after OK, and the unchanged `FullKey` and settings file after Cancel.